On the account summary screen, toggling notifications on an account row sometimes crashes or sets the wrong state. Tapping a list item can also fail because its account context is not resolved. Toggling notifications and tapping a row should both work reliably for the tapped account.

The notification toggle handler walks accountSummaryVM.AccountList with a foreach. It mutates each item and writes items back to their own index via i, which probably changes the collection while it is being enumerated and can throw. I'll enumerate a snapshot taken with ToList() so the write-back is safe, and the index still follows the enumeration position. The toggle decision also reads NotificationFontIcon while the branch sets both NotificationSymbol and NotificationFontIcon. I'll key the check on NotificationSymbol != "N" so the test and the assignment line up on the same property.

In ListItem_Tapped, GetEventParentContext walks up to a parent's context, which probably doesn't give the row's ModelAccountSummary reliably. I'll read the tapped element's own BindingContext cast to ModelAccountSummary instead. The notification-type list from the parent context is replaced with an empty list, and I still need to check what later code expects from lstNotificationType. A test should toggle each row on and off without an exception and confirm that tapping a credit-card row reaches its branch.